The item dialog must keep working now that the masters service offers per-quantity charge types in place of the old commodity charge heads list. Today it still asks for the old list and still looks up condition rows on the first side only. Without this, the item dialog's charge rows stop matching the service and its condition toggles stop finding their rows.

The dialog builds synchronously. It blocks on `AppServices.Masters.GetCommodityChargeHeadsAsync()` to fill `chargeHeads`, and any failure leaves an empty list so the add row stays hidden. The masters service is being reworked across the app. Other callers move to the new names too: single-account balance lookups go to `GetBalanceOnDateAsync`, and the address-type lookups go to `ExistingPartyAddressTypesAsync`. For this dialog, the charge heads it offers are now the per-quantity charge types, so it calls `GetPerQuantityChargeTypesAsync` instead. I keep the same blocking call and the same empty-list fallback.

The `Row(code)` helper finds a condition's row by code with `ChargeSide.Age1`. Per-quantity charges are probably not split by side, so the rows built from these types likely carry `ChargeSide.Both`. If so, the `Age1` filter would return null and the masking toggles would do nothing. I match on `Both` instead.

I still need to check where `ruleRows` get their `Side`, and confirm no leftover `Age1` rows depend on this lookup. A test should confirm two things: a condition code resolves to its row after the dialog loads, and a failed fetch still hides the add row.